The scene the game manager needs is assembled in three separate places: the program's own scene setup, the race-control tests and the level-flow tests. The copies have drifted. Screen names differ, the tests make every car visible while the real scene hides cars 2–4, and the level-flow tests skip the cars and the loading screen entirely. The tests therefore check a manager that the game never builds. I want one shared setup used by both the game and the tests, so the tests reflect the real scene.

Today `Program` builds the `GM` inline. It creates Car 1 active and Cars 2–4 hidden under the player. It puts "Play Screen", "Pause Screen" and the other screens under the canvas, and it makes the "Help" panel separately when the canvas is created. The `Gm` helper in `RaceControlTests` builds its own version: all four cars active, shorter screen names ("Play", "Pause", "Complete"…), and its own Help panel. `LevelFlowTests` builds yet another subset, with no cars and no loading objects. Because of these three copies, a test can pass against a layout the game never produces.

I'll pull the construction into a public static method on `Program`. It takes the canvas transform, the parent for the cars and the main camera's `AudioListener`. It creates the Help panel itself, because `GM`'s Start probably looks for "Canvas/Help". The call in `Program` then passes the canvas, the player and the main camera's listener, and the separate Help creation goes away. The tests pass `null` for the cars' parent, so the cars become top-level objects. `SpeedText` stays with the caller. The program wires the speed object it already made on the canvas, and the tests just make a plain "Speed Text" object.

One behavioural difference follows in `RaceControlTests`. Cars 2–4 now start hidden, as in the game. When no car is chosen (`chosen == 0`), probably only Car 1 ends up active, not all four. The car-selection assertion has to expect exactly that, and when a car is chosen it should still expect only that car to be active. The other checks stay as they are: `CAR_CRASHED` is reset to 0 and `CARS_PATTERN` lands between 1 and 10.